Photofinish imports change the times of properly licensed users: every imported time is shifted by a random 1–10 seconds. Demo installations, meanwhile, get exact times. That is backwards. Only demo mode should change times, and test-fit mode should not. Licensed results must come through unchanged, because organisers rely on them for real results. The importer also has to build against the application object's current member names.

At the moment, the import adds `RandomExtensions.Get(1, 10)` seconds to the time when the licence is neither in demo mode nor in test-fit mode. So the one case that should stay exact is the one that gets shifted. The test-fit exclusion is correct. The demo check is the part that is negated by mistake. The other photofinish parser, the column-based one, has the same inverted condition, so I am fixing both together and adding a short comment so the intent is clear. The application object now exposes `License` and `AppHelper.Config` in place of `PelvaNorLicense` and `ConfigManager.Config`, so these references need updating too.

The bib offset logic stays the same: it applies only when the offset is set and positive and the item has a bib. The fallback to the run time when the elapsed time is missing or zero also stays. A test should check three things. With a full licence, the parsed time equals the file value. In test-fit mode, the time is also unchanged. In demo mode, the time lands 1–10 seconds later.